Reading prices from the exchange response gives the wrong values: the tokens we take as the two prices are not the prices, or they carry stray commas, so parsing breaks. The response should be split so that keys and values alternate cleanly and the two prices are read correctly.

The code joins the whole response into h and splits it on quotes, braces, colons and brackets, dropping empty entries. It then assumes keys and values alternate, with the prices at tokens 7 and 9. Commas between JSON members are not a separator, though. Between quoted members, each comma becomes its own "," token. A comma after an unquoted number stays stuck to it, as in 123.45,. Either way the alternation breaks, so index 7 or 9 points at the wrong thing or at text that will not parse as a number.

The simplest fix is to add "," to the word separator array. That fits the existing approach, and the fixed indices then line up with the pairs as the comment describes. The comment needs updating to mention commas. One edge case: a value that contains a comma, such as a thousands separator inside a quoted string, would now be split in two. Price fields probably never contain one, but that is worth checking. A test should feed a sample response and assert that tokens 7 and 9 are exactly the two price strings and parse cleanly.